In the test harness, the "player" prefab holds only the player script. It lacks the droid manager and the six droids the real prefab carries, and nothing runs the game's droid setup once the player spawns. Droid tests therefore build droids by hand, and the starting droid never gets its stats, so it cannot mine ore. The spawned player should come with its droids, already set up the way the game expects, and the starting droid should have its stats from the start.

Right now `Engine.RegisterPrefab("player", ...)` only adds `PlayerScript`. The droid tests get around this with a local `Droids` helper. It bolts a `DroidManager` onto `game.droidManager`, copies `game.droid` into it, and gives each droid a `DroidScript` pointing at `MenuScript.player`. That never matches what `GameScript.InitializeDroids` looks for under the player. The spawn path in `MenuScript` also never sends `InitializeDroids`, so the starting droid goes without stats. The old test even asserted that, treating ore on layer 10 as ignored.

I'll turn the prefab into a named builder, `Player`, because a lambda would be too long. It adds `PlayerScript` and six children named droid0 to droid5. Each one starts inactive until the hotbar holds a droid, and each gets a `DroidScript` with its `id` slot and `player` set to the player's transform. It also adds a "DM" child carrying `DroidManager`. `AddComponent` probably fills `manager.droid` with placeholder objects, so I destroy those before assigning the real array, to avoid stray GameObjects. Building all this in the prefab is better than the per-test helper, because `InitializeDroids` can then find everything by name the way it would in the game. `MenuScript` also needs to message `Camera.main` with `InitializeDroids` after instantiating the player, and `Droids` shrinks to a `GetComponent` lookup. The test should pin that the starting droid passes objects not on layer 10, plays "ore" on layer-10 ore, and starts its animation.